The shared tooling and the installer are still written against the older naming of the functional result library: Result.Ok, Result.Fail, OnSuccess and OnFailure. We want to move to the newer library API, where the older names are probably deprecated or gone. The file cache service, the locked file service, the hashing helpers, the download service, the result enumerable extensions and the installer all need to build cleanly against it. Results and error messages must stay exactly as they are today, because callers log these messages and branch on IsSuccess.

The cache service builds every outcome except the one returned straight from DecryptFileAndSave through the static factories Result.Ok and Result.Fail. When a cache entry is added, an encryption failure becomes "Error writing cache file: " with the path and the inner error appended. A missing .dat or metadata file gives "File not found.", an expired entry gives "File has expired.", and GetFileCheckSum wraps a SHA1 base64 hash in Result.Ok. The exception handlers also return Fail, and the CryptographicException paths first call ClearCache or DeleteFilePair. None of that logic is the problem. The problem is that these names belong to an older surface of the result library, and the project is probably moving to a release that prefers Success and Failure.

The fix here is a rename and nothing more. Every Result.Fail<T>(message) becomes Result.Failure<T>(message), and every Result.Ok(value) becomes Result.Success(value). I keep the explicit type arguments on the failure calls because there is no value to infer the type from. On the success calls the type still comes from the argument, so Result.Success(true) is still a Result<bool> and the CachedItemInfo case still infers correctly. I leave the message strings alone, including the ex.ToString() concatenations, so existing log output and any caller that checks messages keep working. I also leave the control flow alone: the cleanup in the catch blocks, the checksum short-circuit, and the expiry check based on access time.

I could instead add a thin adapter of extension methods named Ok and Fail, which would let the call sites stay as they are. I don't like that. It puts a second vocabulary into the codebase that nobody outside it recognises, and it does nothing for OnSuccess and OnFailure, which also move. Renaming the call sites directly is mechanical, easy to check, and leaves the code matching the library's own documentation.

The same rename has to happen across the project. The locked file service has mutex-timeout failures and write/decrypt results. HashUtilities uses the non-generic Result.Failure(string) and Result.Success(). The download service, the installer's argument parsing and its uninstall logging all need it too, and in the installer OnFailure becomes TapError. In the result enumerable extensions, Map and Bind switch factories and OnSuccess becomes Tap. Tap has to keep the behaviour the comment there describes: the action runs lazily, once per enumeration, and only on successes, and the original result passes through. I still need to confirm that Tap and TapError take an Action in the overloads we call, and that passing Log.Error as a method group resolves unambiguously against the new signatures. Other call sites in files I haven't opened yet probably need the same sweep. The package reference itself needs a look too.

The edge cases are mostly about overloads. A Result.Success with no type argument must never quietly produce a non-generic Result where Result<bool> is expected. In the methods that return Result<bool> or Result<string>, the return type constrains this, but ternaries such as the one in the locked file service should be checked to make sure both branches still unify. The HashUtilities lambda returns the non-generic Result, so Success() with no argument is correct there.

Tests should fix the observable contract rather than the method names. Adding a file and then reading its info should succeed, and a missing file should fail with exactly "File not found.". An expired entry should fail with "File has expired.". A matching checksum should return success without decrypting. Failed hash verification should keep its message format. The enumerable Map and Bind should pass the error through unchanged on failure items. For the Tap-based extension, a test should count invocations to show the action runs only on enumeration and only for successes.